Two things go wrong in the main window today. First, while a range of pictures downloads from the camera, the Cancel link and the progress bar appear, but the link may not respond to a click, so the download cannot be stopped. Second, sending a splash screen from the splash window's Send menu gives no word on whether it worked. A camera refusal, for example while it is calibrating, goes unreported, and the main window's progress bar and status text stay as the send left them. Cancel should stop a running download. A splash send should report success or the camera's error, then put the bar and label back.

The splash menu items are wired straight to sendSplash, which is a Sub. It returns after a message box when there is no image and otherwise lets any SiLabsException from setSplashScreen escape the click handler. Nothing shows a "sent" message, nothing catches a NAK, and nothing hides the main window's bar or clears its info label afterwards. First Setup does those three things around the public handlers, so the menu path is simply missing what First Setup adds.

For Cancel, ThumbnailPanel makes the link and bar visible from its download thread. If their native windows do not exist yet at that point, they are probably created on that thread. That thread runs no message loop, so the link would never paint or receive the click. The smallest fix is in gui: after thumbPanel.Show(), touch lnkCancel.Handle and progressBar.Handle so the windows are created on the window's own thread. I prefer this to wrapping every Visible change in ThumbnailPanel in an Invoke, which touches more code. I still need to check that nothing else in ThumbnailPanel relies on running on the download thread.

For the splash window, one handler takes both menu items and decides custom or default from the sender. sendSplash becomes a Function that returns False when there is no image, so the "No splash image" box is not followed by a "sent" popup. A SiLabsException is caught, the cursor is reset, and ex.ToString is shown under the localized standard error header, which needs a ResourceManager. The bar and label are reset whether the send worked or not. The public mItmCustomSend_Click and mItmDefaultSend_Click stay for First Setup but lose their Handles clauses, so a click does not send twice.

Several edge cases matter. A calibrating camera answers with NAK_RECEIVED, and that must produce the error box, not an unhandled exception. A download cancelled partway must leave somewhere between 1 and 15 of 16 thumbnails. A camera that has been filled stops taking pictures, which would break later tests unless the extra images are erased.

In the tests, the dialog-answering timer becomes a getImages(last) helper, so the range test and a new cancel test share it. The cancel test has the camera hold 16 pictures and asks for all of them. It waits for the first thumbnail, then asserts that the link and bar are visible and that neither reports InvokeRequired. It then posts a left-button down and up to the link's handle through the toolkit's internal XplatUI.PostMessage, the way a real mouse click arrives. Calling PerformClick would run on the test thread and prove nothing about ownership. The test waits for the link to hide, checks the thumbnail count range, and erases the pictures above the count it started with.

The splash test needs two timers, because a timer does not tick inside its own tick and the send blocks on message boxes. One timer opens the send. The other records and closes each MessageBoxForm through its msgbox_text field, and also reads the text of the popup form. The test sends once normally and once after enterCalibration. After each send it records whether the bar is visible and what the label says. It expects "False|" both times, then "Custom Splash Sent" followed by the NAK exception text. simpleExitCal goes in a Finally block so a failure does not leave the camera calibrating.